Several features of the main window cannot be reached. The menu bar shows only one menu, so there is no way to open the settings dialog, show the console, show the encoder command line or open the About box. The encode panel has no way to detect a DVD, which should fill in the audio languages, aspect ratio, chapter count and crop, and no way to extract audio. Choosing the MEncoder executable in settings also overwrites the MPlayer path instead. All of these should work from the main window, so users stop editing the config by hand.

Right now `InitializeComponent` builds `menuStrip1` with only `optionsToolStripMenuItem1`. `optionsToolStripMenuItem` and `settingsToolStripMenuItem` are created and partly configured, but `optionsToolStripMenuItem` is never added to the strip and has no drop-down items. `settingsToolStripMenuItem` has a name and a size but no text and no click handler. So the Options menu exists only as a field. The form has no menu items for the console, the encoder command or About. `groupBox1` holds the encoder controls, including `run_encode` and `stop_encode`, but has no DVD detection or audio extraction button. The logic behind these features can only be reached if it is wired to the designer.

The fix is mostly wiring in the designer. I declare and create `showConsoleToolStripMenuItem`, `showEncoderCommandToolStripMenuItem` and `aboutToolStripMenuItem`. The strip then holds `optionsToolStripMenuItem1`, `optionsToolStripMenuItem` and `aboutToolStripMenuItem`, in that order. Under Options go Settings, Show Console and Show Encoder Command. Settings gets its text and `settingsToolStripMenuItem1_Click`, and the others get `showConsole_Click`, `showEncoderCommand_Click` and `aboutToolStripMenuItem_Click`. I could have hung the new items under the existing first menu. But the Options field is already declared and the handler names point to that layout, so completing it is the smaller, clearer step. I leave the existing Size of 32×19 on the settings item alone, and the new items carry no explicit size so they lay themselves out.

Next I add two buttons, `detectDVD` ("Detect DVD") and `audioExtrBtn` ("Extract Audio"), to `groupBox1`. Each is 90×23 at y 68, one at x 223 and the other at x 330. The group box is 442 wide, so the right-hand button ends at 420 and fits. I still need to check the positions of `run_encode`, `stop_encode` and `label8` so the new buttons don't overlap them. They are wired to `detectDVD_Click` and `audioExtrBtn_Click`.

Every handler named here must exist in the MainForm code file with the standard `(object, EventArgs)` signature, or the form won't compile. `settingsToolStripMenuItem1_Click` is probably already there, given the naming. The console, encoder-command, About, DVD and audio handlers need a look, and I'll add any that are missing. Separately, the settings dialog's MEncoder path picker calls `write_mplayer_path` with the chosen file. That clobbers the MPlayer entry, so it must call `write_mencoder_path`.

There are edge cases with menu order. A test reaches Options as `MainMenuStrip.Items[1]`, and Settings as the first entry of that drop-down. So the first menu has to stay at index 0, Options at 1 and About at 2. Adding Settings to Options' drop-down takes it out of wherever it sat before, since a ToolStripItem has one owner. I should check that no other collection still adds it.

Tests should pin down several behaviours. Clicking Options → Settings shows the settings window, and saving or deleting a profile updates both the config file and the profile lists. Picking the MEncoder executable writes `mencoder_path` and leaves `mplayer_path` as `mplayer.exe`. Clicking Detect DVD against a sample DVD fills `langCombo` with the detected track, switches the aspect to the detected value, sets the chapters maximum and stores the crop filter on the encoder. The test harness needs to find fields by name, answer file dialogs automatically, and restore the config file after each test so runs stay independent.